Three updater client behaviours break quietly. If one token refresh fails, for example because the server is briefly unreachable, the client never tries again and the session runs out. If one tool poll fails, for example because nobody has signed in yet, polling stops for good, so tools never show up even after sign-in. When the application updater records what is installed, it stores the version of the updater library instead of the running program's version under the program's name. Refreshing and polling should recover on the next attempt, and the recorded version should be the running program's.

Start with the version. `ApplicationUpdater` takes `ApplicationName` from `Assembly.GetEntryAssembly()` but `CurrentVersion` from `GetExecutingAssembly()`. That second call returns the assembly holding the updater code, not the host program. So the name and version written to the installed-tools record come from two different assemblies. Reading both from the entry assembly fixes that. The entry assembly can be null under some hosts, and the `?.` makes the version null in that case. I probably need to check how a null version is handled further down before the record is written.

The refresher and the poller most likely fail the same way: a failure ends the loop. If the poller is an Rx pipeline driven by an interval, one thrown request turns into `OnError` and the subscription ends. No later tick runs, and `ToolsRequested` never fires again. I could wrap the whole sequence in `Retry`, but that resubscribes from the start, resets the interval and hides the failure. I'd rather catch the error inside each tick, log it and skip that tick, so the interval keeps running. The token refresher probably schedules its next refresh only after a success, so one bad response leaves nothing scheduled. The fix is to schedule another attempt after a failure too, without looping so fast that it hammers the server.

The refresh test needs a controlled failure followed by a success. `TokenRefresher` already takes an `IHttpClientFactory`, so a small test factory can hand out clients for a list of base addresses in turn and reuse the last one from then on. The first address is a path under the server that doesn't exist, and the second is the real server. It also counts how many clients it has created. The test gets a real token by trading the code from a viewer login link at `connect/token`, sets `ExpiresIn` to 1 so a refresh is due almost at once, and hands the token to the refresher. It then waits up to ten seconds for `GetToken()` to return something other than the original access token. Checking that exactly two clients were created pins down one failed attempt and one successful one. If the refresher kept creating clients after it succeeded, the test would catch that too.

The polling test starts with no cached credentials, so it deletes the cache file under the local application data folder in `JalmeTra_BOX`. Every poll is then refused. It starts observing with `UpdateInterval` set to "1", lets some polls fail for half a second, and then signs in through `TokenService.AuthorizeClient`. The first value from `ToolsRequested` has to arrive within ten seconds. Without the fix the pipeline is already dead by the time of sign-in, and the wait times out.

The existing updater test that waits for `Released` should also assert that `Regedit.Installed`, keyed by the entry assembly's name, holds the entry assembly's version. Under the test host that is the test runner's assembly, which is fine. The point is that the name and the version come from the same place.

A few smaller things are worth fixing nearby. In `ToolsRegedit`, matching uninstall keys with `Contains` can select or delete the wrong tool when one name is a prefix of, or contained in, another. `EndsWith` on a path segment and `StartsWith` are stricter. Registry subkeys that get skipped should be disposed. `ProcessesObserver` changes its dictionary from process-exit callbacks, which probably run on other threads, so it needs a concurrent dictionary. The duplicate-window server's endless delay should end when the observer is disposed.